The central ads singleton has an opaque name, BrivaVexManager, which says nothing about what it does. Callers across the game, including the layout code that positions the next-game ad, should refer to it by a name that makes its purpose clear. Ad behaviour must stay exactly the same.

In the layout code, SetupNextGame-style positioning recomputes NextGameAdVisiblePos and NextGameAdHiddenPos only when BrivaVexManager.Instance.AreNativeAdsEnabled is true. Otherwise the earlier values stay. The singleton's meaning is unclear from its name. It is the hub for native ad gating, banner show and hide, interstitial scheduling, the ad-free purchase flag, and provider lookup through ManagerForProviderAndSetKeys. So I'm renaming the type to AdsManager rather than adding a wrapper or alias. An alias would leave two names in use for the same thing.

This is a pure rename, so every reference has to move at once or the build breaks. That covers GameView, CTAViewManager, GameListTableController's cached field, NativeAdService, the ad subclasses, the game controller agents, the house ad views, and GameViewController. The class declaration and probably any scene or prefab references to the component also need checking. No test logic changes. A compile is the main check, plus confirming that the ad positions still update only when native ads are enabled.